Comments in the scene-setup code that builds the vehicles, tower machine, airship, birds, wire connectors and mobile controls still carry internal job labels like "J36-J44" and "J18". These labels mean nothing to readers. The comments should explain the code on their own, so the file stays readable for anyone maintaining it.

The header comment describes the region this file populates, x 200..600 and z -300..300, plus the Tower and Airship. It also cites "jobs J36-J44". Further down, the pedestrian placed in the car's path is introduced as "J18: a person standing in the car's way". Those job numbers refer to tracking outside the code. They add nothing that the surrounding text doesn't already say, and they will go stale. I'll remove the labels and keep the descriptive wording. The header still lists what is built and where, and the pedestrian comment still says that the person gets a node of their own.

This touches comments only. The Person and Obj calls, isNotToDelete, and the PedestrianNode placement stay as they are, so behaviour doesn't change and no test needs to pin anything. Other setup files probably carry the same kind of job tags, so they still need a look for consistency.